The buy-tank loop packs every purchase condition into one long if-statement, which makes it hard to read and review. Its comment also seems to misstate who deducts the price. It should read clearly, say accurately what each step does, and keep the same buying behaviour.

Today the loop reads the player's money for each entry in lockInfos. It buys only when all of these hold: the tank name matches PlayerPrefs "ModelName", the entry is locked and for sale, money minus price is at least zero, and acc.BuyTank succeeds. All of that sits in one long condition. I plan to pull the locked, for-sale and affordable checks into a local canBuy flag. The name match, canBuy and acc.BuyTank then stay joined by && in that order, so the server call still runs only when everything before it is true. canBuy is now worked out for every entry, but it only reads fields, so that costs nothing. The boundary where money equals the price must keep passing, because the check stays >= 0.

The inline comment says pair.Value.BuyTank "takes its price". I believe the money is taken server-side, through acc.BuyTank, and the local call only unlocks the tank and saves its state. I still need to check LockInformation.BuyTank before I rely on that wording. I will also wrap the long comment, in line with the brace and if/else cleanups elsewhere. A test should confirm that only the previewed, locked, for-sale, affordable tank triggers acc.BuyTank, including when money exactly equals the price.